Several view models each keep their own copy of the same "drop stale load" bookkeeping: a private counter, its comment, and identical checks. These copies can drift apart. The wish is to keep one shared way of discarding out-of-date loads, with no change to how the screens behave.

Right now ClientsViewModel, StockLotsViewModel, AuditViewModel and the tasks, employees, stock items and finance view models each declare a private `_lastLoad` int with the same summary comment. Each load does `var load = ++_lastLoad`. After every await it returns early if `load != _lastLoad`, and in `finally` it clears `IsLoading` only when `load == _lastLoad`. The logic is correct, but it is copy-pasted, so any fix has to be made in many places. Every one of these classes derives from ViewModelBase, so I'll move the counter there behind two members, `StartLoad()` and `IsLatestLoad(load)`. A per-class helper object would work too, but that still needs a field in every class, and the base class is already shared.

The semantics must stay exact. `StartLoad` increments and returns the new number. `IsLatestLoad` compares for equality. The finance view model checks after each of its four awaits, and all four checks must remain. Each derived class keeps its own instance state, so one view model's loads never affect another's. Other view models also derive from ViewModelBase and probably ignore the new members, but I should check none already defines members with the same names. A test should start two loads on one view model, finish the older one last, and confirm the collection holds only the newer data and `IsLoading` turns false only when the newer load ends.